After a zip archive is downloaded, the code works out its extraction folder by cutting the local path at the last backslash. On systems whose path separator is not a backslash, that gives the wrong folder, so the archive is not unpacked next to itself. The fix should derive the folder from the platform's own directory separator, wherever the app runs.

In both download-and-unzip branches, once clsCommon.IsFileCanUse confirms strOutLocalPath, strOutFolderPathInZip is taken as everything up to LastIndexOf("\\") plus one. That value is passed to ZipHelper.UnZip. If the path has no backslash, LastIndexOf returns -1, the substring becomes empty, and UnZip gets an empty target instead of the archive's folder. The cause is the hard-coded backslash. I'll use Path.DirectorySeparatorChar, which is the native separator and matches what the download helper elsewhere now uses when it builds the folder. I'm keeping the Substring approach instead of switching to Path.GetDirectoryName, because GetDirectoryName drops the trailing separator and I want the result exactly as before on Windows.

One edge case remains. A path built with mixed or forward slashes would still split at the native separator only, so how strOutLocalPath is assembled probably needs a look. Tests should check that a native-separator path yields its folder with a trailing separator, and that behaviour on Windows does not change.